The Additions and Omissions options page has no easy way to read or set the user's text settings: tokens to omit from conversion, tokens to copy unconverted, and lines to add to the top of files (all files, declaration files, implementation files). The page also words its examples the same way for every target language. It should know which target family is active, so that a C++ target can talk about header and source files while Java, C#, VB and Python each get fitting wording.

This class already exposes small static shims such as _g103 and IsJavaConverter, which wrap TargetLanguage and DestinationIsJava. The options page needs more of these. It has to know whether the target is C++, Java, C#, VB, or a language that uses imports, such as Python. For C++ it also needs to know that output is split into declaration and implementation files. Mapping each one onto the existing flags keeps the page from reaching into converter internals. C# is a using-directive language, yet that predicate returns a constant false rather than testing a flag. IsTargetCpp and UsesDeclarationAndImplementationFiles both mean DestinationIsCPlus for now. I keep them as separate names because the page asks two different questions.

For the settings, I add a static partial Instance class in the Options namespace. It forwards five string properties to Current in both directions, so reads and writes reach the live options object and no copy is held. Whether Current already declares these members, and whether another part of Instance exists, still needs checking. A test should set each property through Instance, read the value back from Current, and check that each target predicate matches its DestinationIs… flag.